Bike braking data is stored under a field called `Fuel` in the bike data class, even though the constructor fills it from its `braking` argument. The controller reads it as `b.Fuel` to compute braking strength. Anyone tuning or reading bike stats is misled into thinking a fuel value drives braking. The controller also has a misspelled field, `picthDecreaseTransmission`. The names should say what the values are, and behaviour should stay the same.

Right now the bike data class has a float array named `Fuel`, and its constructor assigns the `braking` parameter to it. In `BikeController`, setup computes `braking = 4 * b.Fuel[...]`, indexed by the bike's brake upgrade level. So braking already works correctly. The naming is just wrong, and it invites someone to "fix" it by wiring in a real fuel value or to treat the array as fuel elsewhere. I'll rename the field to `Braking` in the data class and its constructor, and change the controller to read `b.Braking`. While I'm here, I'll correct `picthDecreaseTransmission` to `pitchDecreaseTransmission`. That covers its declaration, its assignment from `bike.transmissionPitchDecrease`, and its use in the engine pitch calculation during a gear change. It's a private field, so the rename stays within this class.

The risky part is that `Fuel` is a public field on a data class. If bike data is serialized, for example through JSON, a save file or Unity serialization keyed by field name, existing data stored under `Fuel` would stop loading into `Braking`. I still need to check how `BikeData` instances are created and whether anything persists them by name. I also need to search the rest of the project for other references to `.Fuel`. A test should check that a `BikeData` built with a given braking array gives that array back through `Braking`. It should also check that the controller's braking value is still four times the entry at the brake upgrade level.